Customers need to be copied for editing, so that changes can be made on a copy and then kept or thrown away. A plain copy of a notifying object would still call everyone listening to the original. The shared base also has to move to the BelveVex namespace.

PropertyNotifier keeps its subscribers in the _propertyChanging and _propertyChanged backing fields. MemberwiseClone copies those delegate fields along with the data. Any edit on such a copy would then fire the original's handlers, probably marking the real customer dirty or refreshing a view bound to it. I put one generic copy method on the base that calls MemberwiseClone and then clears both event fields on the clone. The other options are a copy constructor or hand-written copy on every entity, which would repeat the work per type and break whenever a property is added.

The copy is shallow. That is fine for Customer, whose fields are values, nullable values and strings. An entity with collections or references would share them with its copy. The cast to T throws if the caller asks for a type the object is not. The namespace also moves to BelveVex.BusinessLogic.Base, so Customer and anything else that derives from the base must use the new name.

A test should check three things: the copy holds the same values, setting a property on the copy does not reach a handler attached to the original, and the original still raises its own events.